The "dead or burning" check on an element is written out separately in Group, Vehicle and VictoryLocation, each comparing BehaviorState against Dead and Burning. Element already knows this state. The aim is one shared definition, so these callers cannot drift apart if the meaning of "down" changes.

Group has a private static IsDown(Element) that returns true when BehaviorState is Dead or Burning. SimulationUpdate uses it to see whether the leader is down and to find the first member that is not. Vehicle has its own private IsDown property, and NumLivingOccupants and VictoryLocation spell the same two comparisons out inline. Element already has a private IsDown with exactly this logic over its behaviorState field. I'll make that one public, give it a short doc comment, and have every caller use it.

Behavior has to stay the same. The Element property reads the same Dead/Burning pair, so Group's leader and successor choice is unchanged. In Vehicle, the bare IsDown checks become element.IsDown, which is the vehicle's own element, as before. The occupant filter becomes !occupant.IsDown. A good test puts a group leader into Burning and checks that leadership goes to the first member that is neither Dead nor Burning. A second test checks that nothing changes when every member is down.